Several local variables in the touch-handling and UI scripts have names that are unclear, misspelled, or describe the wrong thing. Examples are IC_rect, temp and temp2 in the pinch-zoom code, plus starts, previoudWorldIndex and containerDaysAnExercises elsewhere. Readers have to trace each use to work out what it holds. I want these renamed to say what they refer to, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In the pinch-zoom handler, each touch looks up the "ContentFitter" object's RectTransform and stores it as IC_rect. It converts the touch position into that rectangle's local space and returns early if the point falls outside xMin/xMax/yMin/yMax. The name IC_rect gives no hint that it holds the content fitter's rect. Later, before parentObject.transform.localPosition is moved to touchPos, the world positions of this image and of hintCircle are saved into temp and temp2 and restored afterwards. The comment explains why this happens, but the names say nothing about which position is which.

I'm doing a pure rename: contentFitterRect for the rect, imagePosition and hintCirclePosition for the saved positions. I'm not restructuring anything, such as caching the GameObject.Find result outside the loop. That would change when the lookup happens and goes beyond a readability pass. The bounds comparisons, the early return and the save/restore order all stay as they are. Every use of each variable has to be updated consistently, including all four bound checks.

The same kind of cleanup applies in other scripts. In Character, a parameter named prefab that is really an animation object becomes animationObject. ExerciseButton's starts becomes starsParent. RacerSection's worldGO becomes sectionObject and shuffleButtonEffectImage becomes racerButtonImage. MainMenuView gets weeksContent and previousWorldIndex. These are all local or parameter names, so callers are unaffected. There is nothing new to test. Existing behaviour should be identical, and a successful compile plus a quick touch/zoom check is enough.